The RecipeDocument class in the RecipeEditor project does not build. Its partial files refer to delegate types that are never declared, to a backing field and a save method under names that do not exist, and to the SmartItem type in a form that does not match how the rest of the project refers to it. A DataContract attribute on this part of the class probably clashes with the other parts of RecipeDocument. I want the class to compile again without changing behaviour, so that saving, the logical-object lookups and the dynamic MTV update event work as they are meant to.

At present this partial file of RecipeDocument does several things that the compiler rejects or cannot resolve. The static event UpdateMTVDynamicEvent, along with the methods that raise, register, unregister and check handlers, all use a delegate type called UpdateMTVDynamicHandler, and that type is declared nowhere. They also read a field called Rb50Q2ZDdlV, and it is unclear what that name means. The class already has a static backing field for the MTV update handler, documented as "The dynamic Handler for Update MTV", and that field is the one this code should be using. The save path calls Dispatcher.CurrentDispatcher.Invoke(new Action(ApplyRecipeChanges)), but the method that does the save is DoSave.

For the event, I have two options. I could keep the odd name and map it onto the real field through a property, which is how the other partial files handle their odd names. That does not work here, because the add and remove accessors pass the field by ref to Interlocked.CompareExchange, and you cannot pass a property by ref. So I rename every use to _UpdateMTVDynamicHandler. That covers the lock-free add/remove loops, the raise method, RegisterOnUpdateMTVDynamic, UnregisterOnUpdateMTVDynamic and IsOnUpdateMTVDynamicEventHandlerRegistered. I also declare public delegate void UpdateMTVDynamicHandler(string tagName) inside the class, under the Events region, so the event and the helpers have a type. The signature is set by the raise call, which passes a single tagName string. Because the delegate is nested, any caller outside the class has to refer to it as RecipeDocument.UpdateMTVDynamicHandler. I still need to check the UI code that subscribes to it.

For the save, I point the Invoke at DoSave. The comment above it says Invoke runs the work synchronously on the calling thread's dispatcher before messageDataList is returned, and that ordering stays the same. The only thing I need to confirm is that DoSave takes no parameters and returns void, so that it converts to Action.

The SmartItem references are currently written as RecipeEditor.Objects.Properties.SmartItem. I shorten them to SmartItem in the Tag enumeration loop, in getLogicalObjectDescription, in getLogicalObjectIcon and in getLogicalObjectIconUri. This assumes the file can resolve the short name. I need to make sure a using for RecipeEditor.Objects.Properties is in scope, and that no other SmartItem type in the imported namespaces makes the name ambiguous. If the short name resolved to a different type, the "is SmartItem" checks would quietly fail, and smart items would get the recipe-item icon and an empty description.

The DataContract(Name = "RecipeDocument", Namespace = "RecipeEditor") attribute on this partial declaration probably duplicates an attribute on another part of the class, which would give a duplicate-attribute error. I remove it here. I still need to confirm that a data contract for the type remains declared once somewhere, so that serialization of the document is not affected. The comments that point out existing quirks stay as they are: the double read of the field in the raise method, and the matching in Unregister and IsRegistered by MethodInfo or method name rather than by target. This is a build fix, not a behaviour change.

The first check is simply that the project compiles. Beyond that, a test should register a handler twice through RegisterOnUpdateMTVDynamic and confirm that raising the event calls it once with the given tag name. It should also confirm that UnregisterOnUpdateMTVDynamic leaves no handler behind, and that the save path runs DoSave before the message list comes back. Finally, getLogicalObjectDescription should still return Tag for a SmartItem, TagName for an RcpItem, and an empty string for anything else.